When one of these sell-master model objects is deserialized, for example when it arrives through a service call, it comes back with its per-field modification flags raised for every value that was filled in. Code that later builds updates from those flags then treats untouched fields as changed and may write them all back. A freshly deserialized object should report only the changes it actually carries, and any property set by normal code afterwards should still be marked as modified. Deserialization alone should not count as a user edit.

Each property setter on this model works the same way. If the incoming value differs from the backing field, it stores the value and sets the matching Modify_ flag to true. For YSSELLMASTER_ID the setter also clears the cached _YSSELLMASTER_ID_Encrypt. The comment there says the flag is only ever raised in the setter and stays true until a caller sets it to false. That is fine for ordinary code, because assigning a property is a real edit.

The trouble is that the data contract serializer fills the object by calling these same setters. YSSELLMASTER_ID_Encrypt carries the DataMember attribute, and the other properties are probably data members too. During deserialization each incoming value differs from the default field value, so every setter raises its flag. The object that comes out claims that nearly every column was changed, even though nobody touched it on the receiving side.

Clearing all flags in an OnDeserialized callback would be blunt. If the Modify_ flags are themselves serialized, which I still need to check, that would throw away flags the sender deliberately sent. Moving the DataMember attributes onto the backing fields would avoid the setters entirely, but it changes the wire contract and how the encrypted ID is handled. The narrowest fix is a private field, _Deserializing. An OnDeserializing callback sets it to true, an OnDeserialized callback sets it back to false, and each setter raises its flag only when the field is false. The value is still stored, and the YSSELLMASTER_ID setter still clears the encrypt cache. Only the flag change is skipped. The rule that a setter never lowers a flag still holds.

Some edge cases. The serializer does not run constructors, so the new field simply starts as false, and the OnDeserializing callback then sets it before any setter runs. If deserialization throws partway through, the flag stays true on an object that is probably thrown away anyway. Flags that arrive as data, if they are data members, are assigned through their own plain setters and are not affected by the guard. So a flag sent as true survives, and the value setters no longer overwrite a flag sent as false. After OnDeserialized runs, ordinary assignments raise flags again as before.

What else needs changing: I am adding the guard to each Modify_ assignment in the value setters here. There are other properties between some of these, such as the area before SELLWORKER_CODE and around PAYMENT_TYPE and PAY_AMOUNT, plus HOFTMERCHANTCODE. Their setters still need a look to see whether they raise a flag in the same way and need the same guard. Callers that relied on deserialized objects having all flags set, perhaps to force a full update, also need checking, since they will now see false.

A test should cover several things. Build an object, assign values, reset its flags, then round-trip it through the data contract serializer. It should assert that every value survives and that every Modify_ flag on the result is false. Then it should assign a new value to a property on the deserialized object and assert that its flag becomes true, to show the guard is lowered again. A further case should check that YSSELLMASTER_ID still clears the cached encrypted value after deserialization.